The report screens in the `AppUI.Report` namespace fill cells from code-lookup helpers. The region lookup and the association-type lookup are still called by their old pinyin-abbreviation names, `Dm_xzqhname` and `Dm_glgxlxname`. The rest of the codebase is being moved to descriptive English names for these helpers and for the tax-form properties. This screen should follow, so it keeps compiling and reads the same way as its neighbours.

What the user sees must not change. The same names appear in the same cells, and the raw codes are still kept in each cell's `Tag`.

Today this report class fills the spreadsheet in `fpSpread1` from data rows. For the region column it calls `xzqh.Dm_xzqhname` on the code and shows the result, with the raw code kept in `Tag`. The association-type columns work the same way through `glgxlx.Dm_glgxlxname`. One of those sits at column 6, guarded by a null check on `glgxlxDm`; the other sits at column 3, next to the country column. The country column already uses a readable name, `gjhdq.GetCountryName`, so the region and association calls stand out.

The lookup helpers are being renamed across the project. The region lookup becomes `GetRegionName`, and the association lookup becomes `TranslateCodesToNames`. The latter name hints that the value may hold more than one code; I take that as the helper's own behaviour and leave it alone here. I could add old-name wrappers on the helpers to avoid touching this file. But that would leave two names for one job, and the goal is one vocabulary. So I change the call sites themselves and leave the arguments, the `Tag` assignments and the null guard exactly as they are.

Other places probably call these helpers too, including the other branches the inline comment mentions, such as currency, industry and registration type. Those need a search so nothing still points at a removed name; the build will catch any miss. For testing, I want to load a report whose rows carry a region code and an association-type code. The test should check that columns 3 and 6 and the region cell show the same names as before, and that the `Tag` values still hold the raw codes.